Several folder-related names in the environment scan are unreadable: the unique-folder tally method and the permission counters for "create folders / append data" and "traverse folder / execute file". Those counter names also appear as column headers in the exported scan CSV, so users see them. I want them to read as clear English that matches the Windows rights they count, across every scanner, with counting behaviour unchanged.

In this scanner, each folder's path is lowercased, its trailing separator is trimmed, and it is hashed with SHA1 before being passed to `_statistics.AddUniqumeltaLia`. `UserFoldersCount` is then incremented. In the permission loop, the AppendData flag bumps `unit.CreatmeltaLiasAppendData` and the ExecuteFile flag bumps `unit.TraversmeltaLiaExecuteFile`. Each also adds to `TotalPermissionCount`. The logic is fine. Only the names are garbled, and the garbling leaks into the CSV headers. I'll rename them to `AddUniqueFolder`, `CreateFoldersAppendData` and `TraverseFolderExecuteFile`. Those names mirror the sibling counters such as `CreateFilesWriteData` and `ListFolderReadData`. I'm not adding aliases, because a hard rename lets the compiler find every use.

The compiler won't catch everything, though. The same names live in the int and long permission models, the statistics class with its unique-folder factory field, the file-system, Box and Google scanners, and a few locals, fields and methods such as `sourcmeltaLia`, `_uniqumeltaLiaCount` and `ValidatmeltaLia`. The CSV mapping also uses plain string literals for `.Name(...)`, so I have to update those by hand. Column order is set by the `ColumnIndex++` sequence, and that sequence doesn't move. Anything downstream that reads the old header text will probably break, and that still needs a look. Tests should check the exact header strings, check that the two counters increment under their flags, and check that "D:\A\" and "d:\a" are tallied once as a unique folder.